The UI test that disables check-in and opens the design-file-type definitions only presses OK in the DesignFilesOptionsDialog without choosing anything. So it never checks that a file type can be picked there and saved. The test should select an entry such as "dwg" before confirming, to cover that path.

Right now the test ticks `m_disabledCheckinCheckBox` and, from a `BeginInvoke`, clicks `m_defineFileTypesButton` and then "Close". When the DesignFilesOptionsDialog shows up, the `Shell.Answer` handler just clicks `m_buttonOK`. The dialog is opened and dismissed with no choice made. Whatever code handles a chosen file type is never run, and the test would pass even if picking were broken.

The fix is to pick the "dwg" cell with `Shell.PickCell(d, "dwg")` before clicking OK, all inside one handler lambda, so both happen while the dialog is answered. That keeps it to a single answer step instead of a second handler or a separate interaction. I am assuming the dialog's grid lists "dwg" as a cell value that `PickCell` can find. That still needs a look against the dialog's default data, because a missing cell would probably make the test fail or hang. The OK click stays unchanged. Ideally a later assertion would check that the selection was kept.